When ShutdowNer starts for the first time and finds an old sdNSettings.ini, it migrates the user's choices into the new settings file. Several of them never take effect afterwards: the custom background colours, the header and picture toggles, and a disabled security prompt fall back to defaults. The settings folder is also checked under the old "Nocksoft" folder name while the file lives under "Valdalix", so first-time setup is unreliable. Migrated settings should be read back exactly as the user had them, and the folder should be created where the settings file is expected.

Today the startup code locates the settings file through Info.SettingsFullPath and pulls INIFile from the plain Valdalix namespace. CreateSettings only acts when that file is missing. It creates the folder, writes Settings.DefaultSettings, then opens the file with INIFile and copies values from the old sdNSettings.ini array into single keys. The later steps, UpdateVersionInSettings, RiseAppStartUps, the welcome page and the survey, all open the same path again.

The migration writes the colour and appearance values (bgcolor, bgcolorTabs, bgcolorHeader, header, pic) into a "look" section. It writes the disabled security prompt as "sicherheitsabfrage" under "behavior". The loader reads those values from a "gui" section and reads the prompt as "securityCheck". So the migration succeeds on disk, but LoadSettings never sees the values and falls back to defaults. The fix is to write each migrated value under the section and key that LoadSettings reads. The guiSettings entry under "look" is separate, and I leave it as it is. I also want to check that nothing else still reads the old "look" keys.

CreateSettingsFolder has a mismatched pair of checks. The first checks for "\Nocksoft" but creates "Valdalix". The second checks for "\Nocksoft\ShutdowNer" and creates ShutdowNer under Nocksoft. Once the settings file lives under Valdalix\ShutdowNer, the checks and the creates should all name Valdalix. If they don't, a machine with an old Nocksoft folder skips creation, and writing the defaults then fails.

I also want one authority for the path. INIFile now lives in Valdalix.IO.ConfigFiles, and Settings exposes SettingsFile. Every use in this class should go through Settings.SettingsFile: the existence checks, the forced delete, the StreamWriter, every new INIFile, and File.ReadAllLines in the survey. Then the startup code, the loader and the tests all agree on one file. Keeping Info.SettingsFullPath beside it would let the two paths drift apart, which is probably how the folder mismatch came about. Swapping the using directive rather than adding a second one keeps the INIFile reference unambiguous. Other callers of Info.SettingsFullPath and of the old namespace still need a look.

There are some edge cases. CreateSettingsFile(true) deletes the file and reruns defaults plus migration, so any user changes are lost. That is the existing behaviour and stays. The survey sets survey=true before reading the file, so the sent content includes it. That order should not move. If something non-directory sits where the settings folder should be, CreateSettingsFolder throws an IOException. That error should reach FormError with CreateSettingsFolder in the stack trace, not be swallowed. INIFile.SetValue must update a key in place or append it under the right section, creating the section if needed, because the migration relies on overwriting keys inside the default file.

The most important test runs on a fresh profile with an old sdNSettings.ini. It runs CreateSettings, then LoadSettings, and asserts that each migrated value comes back: the colours, header and picture off, the security check off, plus autoUpdate, the mode, the x-button, the NIC settings, the CPU interval, the used count and the daily schedule. It should also assert that the changelog and blog pages are opened. A first-start test should check that the file equals the defaults apart from used and welcomepage. Another test covers the error case above. The INIFile behaviour gets its own test: case-insensitive lookup, null for a missing key, section or file, and in-place writes that keep comments and blank lines.